The OHR exchange screen uses mode names that do not say which search is active, and they no longer match the controller's modes. The screen should hide the replacement search and send list taps to the right handler for the existing-item and replacement-item searches.

Right now the activity checks `OHRExchangeController.ModeEnum.Initial` in two places. One hides `layNewItem` until an existing item is chosen. The other, in `OnListItemClick`, sends the tapped position to `InitialItemSelected`. A third check on `ModeEnum.Replacement` sends taps to `ReplacementItemSelected`. The controller's mode enum is being renamed to `ExistingItemSearch` and `ReplacementItemSearch`. So the old names are probably no longer there, and this file would stop compiling. I am doing a straight rename, not adding any mapping or keeping aliases. The branching stays as it is, so a tap in any other mode still does nothing. I only rename the enum members and leave the comment about `InitialItemFound` alone.

Other screens are getting similar state-enum renames, such as MyJobs and FitterBookings. Any remaining uses of the old OHR mode names elsewhere still need a look. A test should confirm three things. In existing-item search mode, `layNewItem` is gone and taps go to `InitialItemSelected`. In replacement search mode, taps go to `ReplacementItemSelected`.